Reading and saving an STF string file loses any character outside ASCII: values like "zwei ü€" come back as replacement characters, and writing the file then saves that damage. Values should load as the two-byte characters they are stored as, and save back unchanged.

Right now the reader takes the length as a count of characters and reads twice that many bytes. It runs them through Encoding.Convert from the `unicode` encoding to `ascii`, then decodes the result with Encoding.ASCII. Any non-ASCII character becomes the replacement character at that step. The writer does the same thing in reverse: it encodes the value with Encoding.ASCII and then converts to `unicode`. So a single read and write round trip permanently corrupts text such as ü or €. The narrowing is the whole problem. The file format is two bytes per character anyway, so the fix is to decode the buffer directly with `unicode.GetString` and to encode with `unicode.GetBytes`. I'm not adding any new encoding.

The length written is still string_value.Length, which counts UTF-16 code units. That matches GetBytes producing two bytes per unit, even for surrogate pairs. I should check whether the `ascii` field still has other users before dropping it. The test should read an entry containing ü and €, check the value is exact, write the file back, and compare the saved bytes to the expected encoding.